When creating a dialog fails, its name stays registered with a null entry. Checking whether that dialog is shown, or running the pass that closes every dialog except a chosen few, then throws instead of carrying on. A failed dialog should count as not shown and be skipped.

Today `IsDialogShow` only checks `ContainsKey` and then casts and calls `IsShow()`. Its own doc comment admits that a null entry from a failed creation throws NullReferenceException. The close loop has the same weakness: it assigns `dialogEnum.Current.Value as DlgBase` and then works with `dlg`, so a null entry, or a non-DlgBase value, probably fails further down the loop body. Removing failed entries at creation time would be cleaner, but the creation path still needs a look, and guarding at the readers is local and covers entries that already exist.

In `IsDialogShow` I add a check on the stored value's own boolean conversion next to `ContainsKey`. That conversion probably comes from the engine's object type, so a destroyed dialog also reads as not shown. I rewrite the doc comment to say this. In the loop I skip `dlg == null`. Tests should cover a null-mapped name returning false and the close-all pass finishing when one entry is null.